Many source files across the Dalratra WinForms project carry long lists of using directives for namespaces they never reference. The lists clutter every file, hide which dependencies are real, and make moving or removing namespaces riskier. The directives should be pruned to what each file actually uses, with no change in behavior.

In this file, the header under the Dalratra.Forms.DataEntry.Warehouses.RelatedTools namespace imports a long list of namespaces. These include Xtra.Description.CrossObjects.Accounting, WinExp.Classes, the MiniXtra namespaces, several NormalBillController namespaces, BlueSkyClasses and the JobWin and SupplierBillWin controls. As far as I can tell, nothing in the file uses any of them. They probably built up from copy-pasted headers. I'm keeping the directives the code does rely on, such as TenTec.Windows.iGridLib, Dalratra.Controls.Forms and Dalratra.Forms.Reports. The same cleanup applies to many sibling files, for example EnterDataGrid and DatabaseFactory, so I'm doing it as one sweep rather than file by file.

Removing a using directive only affects how names are resolved. The risks are extension methods and ambiguous type names. If a removed namespace supplied an extension method, the code stops compiling. If a removed namespace was the only source of a type name, the code stops compiling. So each file needs a compiler check rather than judging by eye. The real test is that the whole solution still builds cleanly with no new warnings, and that behavior is unchanged.